Motor controller cards handle their messages and firmware update in code that only the form drives. It cannot be unit-tested and does not run on Mono. The wanted outcome is motor card handling that works like the other card types, so state parsing, register requests and firmware updates can be checked by tests and run outside Windows.

Right now this file declares the update-result and update-step enums, EEvberexUpdateResult and EUpdateStep, at the top of the ObviVik namespace, next to the evberex485 class. I am moving the motor card's firmware update into a reusable EVBEREX updater, and the motor card manager will configure it with a command map and a page size. The update states and results should live with that updater, not in this transport file. If I leave these declarations here, a second definition of the same names in the namespace would clash, so I drop them here rather than rename them.

I still need to check every use of EEvberexUpdateResult and EUpdateStep, and of members such as timeout and EChallenge. Each should resolve to the updater's definitions or be replaced, so nothing still depends on this file. The form is changing too, to the card's alarm enum and the parse-done result. Tests should pin down three things: incoming frames update the card state the form reads, register and stop requests produce the right frames, and a firmware image goes through the update.